Three small faults need fixing. First, clicking a computer card rearranges the list, so cards no longer appear in display-name order. Second, if the selected computer has gone offline and the address field shows placeholder text instead of an IP, pressing send gives no "发送失败" entry in the transfer log, and the send buttons may be left in a bad state. Third, a received file whose name matches an existing folder in the receive location is not saved under a numbered name such as "资料 (1)". Each should behave predictably, and the tests should cover all three.

Selecting a card in MainWindow sets selectedPeerId, fills address and recipientLabel, and rebuilds the card list through peers.SetPeers. It builds that list from directory.Snapshot mapped through DisplayPeer, with no sort. The normal RefreshPeers path probably orders cards by display name, so a click reorders them and the card the user just clicked can move. The fix is to sort the DisplayPeer results by Name with StringComparer.CurrentCultureIgnoreCase before passing them to SetPeers. Sorting after DisplayPeer means aliases set by the user decide the order, not raw peer names. I should still check that RefreshPeers uses the same comparer, because two different orders would cause the same flicker.

In SendPath, IPAddress.Parse(address.Text) runs before send and sendFolder are disabled and before the try block. When a peer goes offline, the address label can hold placeholder text such as "IP 自动获取，仅供查看". Parse then throws a FormatException straight out of the async method. The faulted task reaches no handler, so the user gets no log line. The fix is to move the parse inside the try. The existing catch probably already logs "发送失败" for transfer errors, and the finally probably re-enables the buttons; I need to confirm both, because the new test depends on them. The buttons are disabled before the try, so whatever resets them has to run on this path as well.

In Protocol, Receive writes to a .part file and then loops on File.Move into the target. On an IOException it moves to "name (n).ext" only when File.Exists(target) is true. If a directory already has the target name, File.Move still fails with an IOException, but File.Exists returns false for a directory. The filter does not match, the exception escapes, and the file is not saved under a new name. Adding Directory.Exists(target) to the filter makes a clash with a folder follow the same numbering as a clash with a file. The interrupted-transfer cleanup path should not change, but I should still check that the .part file is removed when the move finally throws for some other reason.

I considered checking for existing paths before each move instead of catching. That leaves a race between the check and the move. The catch-and-retry loop already handles that race for files, so widening its filter is the smallest consistent change.

Tests. In the UI test, I count "发送失败" occurrences in the log. Then I set address to the placeholder text and call SendPath through reflection with source and false. After a short delay, the count must be exactly one higher and the "发送文件" button must be enabled. For ordering, I add an alias "会计电脑" for peer 201.ToString("x32") and click the "设计室电脑" card. The card names must then start with "会计电脑" and equal their own CurrentCultureIgnoreCase sort. In the protocol test, I create a "资料" directory in the test folder and receive a payload named "资料". The returned path must be "资料 (1)" in that folder.

The PASS messages should change to mention the offline send, the card order, and collisions with a file or a folder, so the output shows what each block covers.